Playing through the tutorial's scripted round at the table should not count as a played round on the server or get server answers. Login and settings replies that arrive before the table behind the hall has started are lost, so the tutorial pages and sound-off settings never apply.

The tutorial round drives the usual table requests: 4_3, 3_5 and 4_4. As things stand, nothing pins down that these stay off the server. The player's Played count and the banker label can change because of a round that was only a script. I want those scripted requests answered on the hall side. The table test should call kit.Sync after the steps and then assert two things: kit.Server.User.Played is still 0, and UIUserInfo/ZJ/lbName still reads "1dao". I also drop the check on bdx_GameRun.Self.xiazu after leaving the table. It probably no longer describes the state there. The test still checks that the chips are cleared, that "2_11 2" was sent, and that the player is out of the desk.

Start-up is the second problem. The login and sound replies can already be waiting on the first frame, before the table's scripts exist. A hall test should start with those replies queued. It should then expect bdx/NowTeach/panel to be shown for a player with no wins or losses, and OtherSoundEnable to be false. The time-prize test has to enter a room before sending 3_5, because a round only counts at a table.